When the channel ID tracker lists are rebuilt, IDs held by a field of an earlier item that shares the tracker go back to unused. They could then be handed out twice. Those IDs should stay used, and a test that reads a modified schema should be able to prove it.

In the test helper, Version builds an IversionInfo proxy whose get_SchemaFile is hard-wired to TM8100_0001.dat in DataFolder. The new test needs a copy of that schema in which PresetChannel names ChannelID_t9k as its tracker. So I need a way to point the same proxy at any schema file. I'll split the dictionary-and-proxy code into VersionOf(schemaFile). Version then simply calls VersionOf with the default path, which keeps existing callers unchanged. Version, ParentVersion and the proxy setup stay the same, and only the schema path becomes a parameter.

The real fix sits in clsDbField.InitialiseIdTracker. When the owning field refills its lists with every value from Min to Max, it also has to make any field that already shares the lists mark its IDs used again. The test should set PresetChannel to 7 and rebuild the trackers with InitialiseIDTrackerLists. It then checks that 7 is missing from UnusedIDs and present in UsedIDs on the ChannelID_t9k tracker.